Adding the tutorial pieces (a `Tutorial` namespace with the guide navigator, the prologue profile model, and a scene controller that plays a story) breaks the adventure model's build. Short type names it relies on can now resolve to the wrong thing or become ambiguous. These include the master story, stage and tutorial records, the user's member and card data, the reactive `IObservable`/`Unit` types, and the resource storage singleton. The model must build again and keep pointing at exactly the types it meant before, with no change in behaviour, so story playback, preloading and the tutorial checks keep working.

The adventure model names its types by their short names. `Stage` and `Story` are used for the master stage and story, and the `MasterStory` setter also loads `MasterScenarioChoices` from `_masterStory.id` or clears it. `Member` is used in `NameRank`, `Tutorial` in `IsTutorialAfterProfile`, and `Card` in both `CreateFromUserCardId` overloads. `IObservable<Unit>`/`IObserver<Unit>` appear in the preload API, and `ResourceFile.Storage` in the download check. Every one of these relies on C# name lookup landing on the intended type through the file's using directives.

That lookup is fragile here because the model lives in `Assets.Scripts.Application.Adventure`. The compiler searches the enclosing namespaces, including `Assets.Scripts.Application`, before it looks at using directives. Adding a namespace `Assets.Scripts.Application.Tutorial` means a bare `Tutorial` inside this file now finds that namespace and not the master record type. I suspect `Story`, `Stage`, `Member`, `Card` and possibly `ResourceFile` run into the same kind of clash with other names that arrive alongside. I still need to check each one against the rest of the project rather than assume the cause. The reactive types are a separate problem. The new files use `System` together with `UniRx`, and where UniRx carries its own `IObservable`/`Unit`, the short names can become ambiguous. `Unit` might also collide with something else, so I need to check that too.

I'm choosing to fully qualify at each use site: `Quanonia.Story`, `Quanonia.Stage`, `Quanonia.Tutorial`, `Dorvatro.Member`, `Dorvatro.Card`, `System.IObservable<UniRx.Unit>`, `System.IObserver<UniRx.Unit>`, `UniRx.Unit.Default`, and `Application.ResourceFile.Storage`. Another option is using-aliases at the top of the file, but an alias only helps when the clash comes from the using directives. It can't beat an enclosing namespace that lookup reaches first, which is exactly the `Tutorial` case. Renaming the new namespace would push the cost onto other files and to every future sibling namespace. Qualifying locally is explicit and can't be broken by the next name that gets added. For the resource check, `Application.` is resolved from within `Assets.Scripts`, so it reaches `Assets.Scripts.Application` and not `UnityEngine.Application`.

Behaviour must not move at all. The `MasterStory` setter logic stays the same. `PreLoadAsObservable(AdventureModel)` still completes with no emission for a null model, while the string overload emits one `Unit` and then completes. `CreateFromUserCardId` still returns null when the card isn't owned. `IsTutorialAfterProfile` still compares `profile.step <= Service.UserService.User.tutorial`. Names I leave alone, such as `Observable`, `MasterUtil`, `ScenarioChoices` and `Service.UserService`, still resolve as before as far as I can tell. Still, the compiler has to confirm that nothing else in the file has become ambiguous.

Other callers may need the same treatment. Any code that passes a story into `CreateFromStory` or subscribes to `PreLoadAsObservable` should type-check against `System.IObservable<UniRx.Unit>`. If those callers sit in namespaces near the new `Tutorial` namespace, they probably hit the same lookup issue. The new `SceneController` already reads `model.Scenarios` and `model.ScenarioId`, and both have to keep their current shape.

Testing is mostly about the build. The project has to compile with the new namespaces present and with no ambiguity errors. On top of that, a test should fix the preload contract: the null model yields an empty sequence, a scenario id yields exactly one `Unit` then completion, and the `onComplete` path still fires. Another test should check that setting `MasterStory` to null clears `MasterScenarioChoices`, and that `NameRank` returns 0 with no story.